Several classes in AlroZo.Core each keep their own private copies of the same path helpers: reading environment variables, finding the Windows folder, joining path segments, and taking a parent directory. These copies differ slightly in how they clean values and handle separators. Any fix has to be made in several places, and folder lookups can give different answers from one class to the next. One consistent set of behaviour is wanted across the core code.

This class defines its own Env, which runs Environment.GetEnvironmentVariable through PathUtil.Clean. It also has WinDir, which falls back from windir to SystemRoot to C:\Windows, a Join taking one name, and Parent. Profile runs USERPROFILE through Env and, if that is empty, uses the cleaned UserProfile special folder. PathUtil already has a private WinDir, and JunkCleaner keeps yet another Env that does not clean at all, plus an Under built on Path.Combine. I am moving the shared versions into PathUtil as internal members and using a static import here, rather than keeping thin wrappers in each class. PathUtil's Env takes an optional SpecialFolder fallback, so Profile becomes a single call.

Join now accepts several names. It uses the separator style that dir already has and returns null when dir is null. That matches the single-name version here. One difference: the old code trimmed both kinds of separator from dir, and the new one trims only the separator that matches dir's style. Parent keeps the same logic. Drive and ProgramFiles stay local to this class.

Tests should check these cases:
- Join with a unix-style dir and names that contain backslashes.
- Join with a null dir.
- Parent of a root path, and of a path with no separator.
- Env returning null for empty variables, and using the fallback when one is given.

The other users (JunkCleaner and the leftover scanner) move onto the same helpers.